The game data code is hard to read. LINQ lambdas throughout use throwaway parameter names like aaa, bbb and ccc. Gameplay values appear as bare numbers: the last map id (47), the battle animation speeds (1 and 2), panel indices and the energy recovery interval. Anyone reading or tuning the game has to guess what these mean, and changing one value means hunting down every copy of it. Please give lambdas and locals names that say what they hold, and put these magic numbers under named, shared definitions. Game behaviour must not change.

GameData builds its lookup tables from XML with LINQ queries. Every query but LoadLevelStatus, which keys on level, ends in ToDictionary(aaa => aaa.id), and the flags IsHas, IsUse and IsClear come from checks like user.spcard.Any(bbb => bbb.id == ...). The same bbb also ranges over splevel pairs and over allSP values. It's one meaningless name used for three different kinds of thing: saved user records, key/value pairs and special attack objects. The ending setter tests map[47].IsClear. setSpeedLow, switchSpeed and the SaveData constructor hard-code animation speeds 1 and 2. rtnGetHissatsuId_Player keeps a variable called Ranking that actually holds a special-attack id.

The plan is to name each lambda parameter after what it holds. Use saved for records from the user save data, pair for dictionary KeyValuePairs, entry for the item passed to ToDictionary, and spl for splevel values. Where the query is over allSP.Values, the parameter becomes sp. In those lines the key selector in ToDictionary already uses sp. That's fine in C#, because the two lambdas are separate scopes, but I'll keep it in mind when I check the build. Ranking becomes hissatsuId, ite becomes candidateIds, and the local sw in switchSpeed goes away so the switch reads user.animationSpeed directly.

For the numbers, I could add private constants in GameData. But the same values show up in other classes. MenuController and StartController pass panel numbers to switchingPanel, NewsController compares SelectedPanel with 8, and MenuController uses 300 seconds for energy recovery. One shared Define class keeps a single source of truth, so GameData refers to Define.LAST_MAP_NO, Define.BATTLE_SPEED_LOW and Define.BATTLE_SPEED_HIGH. switchSpeed puts BATTLE_SPEED_LOW in a case label, so these have to be compile-time const ints, not static readonly fields. LAST_MAP_NO must be 47 and the speeds must be 1 and 2, or saved games and the ending check will behave differently.

The behaviour has to match exactly. In switchSpeed, LOW still goes to HIGH and anything else still goes to LOW, including values outside 1 and 2 from an old save. Renaming lambda parameters doesn't change what they do. But in the long ternary for level in LoadSpecialAttack, both the Any and the FirstOrDefault lambdas become saved, and I need to check that neither still refers to the old name. The renames must also not capture an outer variable. In ExpCalculation, lv is new and doesn't clash with copy_lv. In rtnGetHissatsuId_Player, id inside NonUse.Any must not collide with any local.

The other files change alongside this one. MenuController and StartController use the panel constants, and MenuController also uses RECOVERY_TIME_SEC. NewsController uses OPTION_PANEL. ShopController gets the same lambda renames. The Define class itself has to exist with those names and values before any of this compiles, and I still need to look at the other switchingPanel callers so a bare number doesn't get left behind.

As for testing, the refactor should produce exactly the same data. Loading the XML should give dictionaries with the same keys and the same IsHas, IsUse, IsClear and level values for a fixed save file. switchSpeed should alternate between 1 and 2 and fall back to 1 from any other value. A new SaveData should start at speed 1. The ed setter should only save when map 47 is cleared. rtnGetHissatsuId_Player should still return 0 once every candidate is in NonUse.